In the quick search redials list, double-clicking an entry or pressing Enter on a selected entry does nothing, so no call is placed. Both gestures should start a call to the selected redial, just as the place-call command does when triggered elsewhere.

The view handles both gestures in the same way. It turns the event source into the selected RedialViewModel, drops nulls, and in Subscribe calls redial.PlaceCallCommand.Execute(). PlaceCallCommand looks like a ReactiveCommand, whose Execute returns a cold observable. Calling Execute only builds that observable. The command body runs once something subscribes, and here nothing does, so the call is never placed.

The smallest fix is to subscribe to the observable that Execute returns in both handlers. Another option is to bind the gestures to the command with InvokeCommand, which would also respect CanExecute. That means reshaping the pipeline to pass the parameter, though, and the direct subscription keeps the current structure. Subscribing with no error handler probably sends command errors to ThrownExceptions, but that still needs a look. A test should show that one double-click and one Enter each run PlaceCallCommand exactly once for the selected redial, and that an empty selection runs nothing.